The 32-bit viewer strip misbehaves in three ways. A view kind set by the host through Kov is stored but does not take effect until someone clicks the corner. Once the strip leaves default mode, a corner that turned red for a fault stays red. When only part of the body is repainted, the grid is drawn in the wrong place. The corner should show red only in default mode with a nonzero value. A host-set view kind should apply at once. Partial and full repaints should match. Replacing a colour should also free the brush it replaces.

Today the Kov setter only stores kindofview_. The paint handler, the body size and the body's place are set up only on the corner-click path, so a host that picks a view kind in code sees no change until the user clicks. The data setter fills BitValue and invalidates the body, but it touches coin_.BackColor only while FL_IsDefaut is true. If the corner went red in default mode and the strip then leaves that mode, nothing resets it. The body paint handlers take H from e.ClipRectangle.Height and centre the 448-pixel grid with curseur = H / 2 - 224. That matches the body only when the whole control is repainted. A partial invalidation gives a short clip rectangle, a different curseur, and a shifted grid inside the clip.

For Kov, I want the same steps the corner click performs: Set_PaintEvent and Adapte_Corps for the new kind, then Move_Corps, but only when opencorps_ says the body is shown. This is better than Kov invalidating the body or waiting for the click. The click path already knows how to size and place each view, so reusing its calls keeps the two routes in step. I should still check that Set_PaintEvent detaches the previous handler, so that setting Kov twice does not stack paint handlers.

For the corner, I fold the mode into the one expression. It is Gainsboro when the value is 0 or FL_IsDefaut is false, and red otherwise. The test comment says Change leaves default mode, and that Change path passes through the data setter, so the corner resets there. SetDefaut still only rebuilds b_ON, and the corner follows at the next Set, as the summary says.

For painting, I centre on corps_.Height rather than the clip. The grid then lands in the same place whatever region is repainted, and the clip only limits what gets drawn. With a body of 453 pixels, curseur is 2 and the grid spans y 3 to 450. The same fix goes into each of the body paint handlers, since they all copy the clip-height line. The colour setters SetDefaut, On, Off and NotUsed each make a new SolidBrush without releasing the old one, so every recolour leaks a GDI brush. Disposing the old brush first fixes that. It relies on b_ON, b_OFF and b_NOT never being null when a setter runs, which depends on how the constructor creates them and still needs a look.

The test should drive a fault so the corner turns red, then call Change to leave default mode and assert the corner is Gainsboro. Next it should set Kov to FullVerticalDown with no click and check that the body is 453 high. Finally it should paint FullVD__Corps_Paint once with the full body as clip and once with a band from y 300 to 400, and assert that the pixels in that band match.